The console command handler and the routine that describes a game object each carry small redundancies. The exception filter names ArgumentOutOfRangeException separately, though it is already covered by ArgumentException. The describe routine also looks up the UI Image component twice. I want both tidied so the code is easier to read, with the same output and the same error handling as today.

The command dispatcher catches NullReferenceException, FormatException, ArgumentException and ArgumentOutOfRangeException, and logs "cannot do: " with the line and the message. ArgumentOutOfRangeException derives from ArgumentException, so its clause in the when filter can never change the outcome. Dropping it leaves exactly the same set of caught exceptions and the same log text. I am not widening or narrowing what gets reported. I am only removing a test that is implied by another.

In the describe routine, the sprite is taken from the SpriteRenderer when one exists. Otherwise it comes from g.GetComponent<UnityEngine.UI.Image>()?.sprite. A few lines later the same GetComponent call runs again to append the Image colour and fill amount. I will do the lookup once, before the sprite is chosen, and use that image variable in both places. The sprite expression keeps the same null-conditional access, so an object with neither component still gets no sprite text. The colour and fill text is still guarded by the image != null check. The order of the appended fields does not change. A test should describe three objects: one with a SpriteRenderer, one with only an Image, and one with neither. It should check that the text matches the current output. It should also confirm that a command throwing ArgumentOutOfRangeException is still logged as "cannot do".